Two problems turn up in the mail index helpers. Searching for a value that contains a forward slash, such as a file path or a date like 01/02/2020, misbehaves. The slash is not escaped, so the Lucene query parser treats it as the start of a regular expression, and the query fails to parse or matches the wrong things. Separately, the routine that builds the top-term lists for a project leaks its index reader when one of the lookups throws. Slashes should be searchable as literal characters, and the reader should always be released.

The escaping helper works from SpecialChars, an ordered list of strings that EscapeQueryValue replaces in sequence. The backslash comes first so that backslashes added for later entries are not doubled. The list already covers the usual Lucene operators and the space, but not the forward slash. In Lucene query syntax a slash opens a regular expression, so a raw slash from a user value turns part of the query into a regex. An unmatched slash makes the query fail to parse. I will append "/" to the end of the list. Its position does not matter as long as the backslash stays first, and putting it last leaves the existing order alone. I will also extend the doc comment so it says why the slash is there.

GetTopTermsForProjectDb opens a reader with CreateReader and runs four GetTopTermsForField calls: body and subject, each ranked with DocFreqComparer and with TotalTermFreqComparer, at 120 terms. It disposes the reader only after all four finish. If any lookup throws, for example on a missing field or a damaged index, Dispose never runs and the reader keeps the index files open. I will wrap the four calls in try and put the Dispose in finally.

I considered a using block, which is more idiomatic. I am keeping the explicit Dispose and the null assignment because that matches the existing style here. The out parameters stay unassigned on the exception path, which the compiler allows because the exception propagates. I have not looked at whether other methods in this file open readers the same way. Their callers probably deserve a look later, but that is outside this change.

Tests should pin down several things. Escaping "a/b" should produce "a\/b", and the parser should then accept it as a literal term. A value containing both a backslash and a slash should not come out with doubled backslashes. For the reader, if a failing lookup can be simulated, the test should check that the directory can be reopened or deleted afterwards, showing the reader was released. The normal path should still return all four lists.